The trade-announcement messages crash when a trade involves few or no players, for example a trade made only of picks or one where only one team sends players. Some message variants are still picked even though they describe a top player who does not exist, and some read the sex and rating of a player that is null. Any valid trade should produce a readable announcement without throwing. Variants that need a player should be offered only when one exists, and messages that compare one player from each side should still work when one side sends none.

The builder picks a random variant from a list of allowed indices and fills a template. For three-team trades, randoms_3teams always contains 0, 1 and 4, and 3 is added only when at least 6 players move. For two-team trades, randoms_2teams always contains 1, 2, 3, 5, 7 and 8, and 0, 4 and 6 depend on how many players each team sends. So variants that name the top player of the trade are offered even when JoueursTous is empty. The default/4 branch of the three-team switch also calls JoueursTous.FirstOrDefault().EtatCivil.Sexe without a guard, so an empty list causes a null reference there.

In the two-team branch, two cases read J1_message.EtatCivil.Sexe and then compare J2_message.EtatCivil.Moyenne with J1_message.EtatCivil.Moyenne. J1_message and J2_message are probably the first player of each team's list, and the swap refills J2_message from JoueursEquipe1.FirstOrDefault(). So either one can be null whenever a side sends nobody. That breaks both the sex lookup and the comparison.

I could wrap every template in checks, but the simplest fix is to gate the variant lists. For three teams, I start from { 4 } and add 0 and 1 only when JoueursTous.Count > 0. Variant 4's sex lookup becomes conditional so it works with no players, and sexe_message keeps whatever default it already has. For two teams, the list is { 1, 2, 3, 5, 7, 8 } when there is at least one player, and only { 2, 5 } otherwise. I need to confirm that 2 and 5 really use no player data before relying on that, and that variant 4's three-team text does not use a player placeholder.

Inside the two comparing cases, I take the sex from J1_message ?? J2_message. The swap condition becomes true when J1_message is null, or when J2_message exists and has the higher Moyenne. That way #j1 always ends up as a real player and the team swap still follows the player. After the swap, J2_message may be null if team 1 sent nobody. The template code after this point needs a check that it does not dereference J2_message. These cases can only be reached when JoueursTous is non-empty, so at least one of the two players is present; if they are among the now-gated variants, that holds. The comments describing which variants are always available need updating to match.

Tests should cover several trades and force each variant. A two-team trade with no players must produce only variants 2 or 5, without exceptions. A three-team trade with no players must use variant 4 and still format. A two-team trade where only team 2 sends players must hit both comparing cases, with #j1 set to team 2's player and #t1 to team 2. A trade where only team 1 sends players must leave the order unchanged. When both sides send players, the higher-rated player must still lead, as before.